The message-class identifiers for the spirometry session setup are built from a genus name that no longer matches the shared class-ID naming used across the DDS classes. Family and genus names should be uniform so every configuration class is identified consistently.

CSESCSpiroSetup currently builds its WACPClassId with ClassFamily.SESSION and ClassGenus.SESSIONCONFIG in both constructors. The Species constructor passes 100 as the version, and the other constructor wraps the ID in a DMOIB with the caller's Version. The same naming drift shows up elsewhere. The ECG, device and network classes use names like IPR_LFECG, Device, Networking, ConfigRW_8, Telemetry_8, Data_8, or a raw cast (ClassGenus) 8. Those classes are moving to ClassFamily.ECG, DEVICE and NETWORK with ClassGenus.Configuration. For this session class the family name stays, and only the genus becomes Configuration.

I'm renaming the genus at every call site instead of keeping SESSIONCONFIG as an alias. That way a single genus name covers all configuration classes, and the sibling Ecg and CP100_200 setups change the same way. Both constructors here must change together, or the two ways of building the object will disagree. I still need to check that Configuration carries the numeric value the old genus had. If it doesn't, the ID on the wire changes. A test should compare the WACPClassId from each constructor, with the expected family, genus and species.